Every view test that needs a window repeats the same setup: register a prefab under a hand-written resource path, then build managers with a link that repeats that path and the preload setting. The path strings can drift apart between the two places, and the boilerplate hides what each test is about. Tests should declare a window by its WindowID and a builder, and nothing else.

Right now the special-offer button test defines a path constant "Windows/SpecialOffer", calls Resources.Register with a Host.Prefab built under that path, and later passes ViewHost.BuildManagers a WindowPrefabLink that repeats the same path with Preload set to LoadAndStore. The purchase, shop, leaderboard, level-up and choose-login tests all do the same thing, each with its own path string. ShopWindowTests goes further and wires up the WindowManager, ScreenManager, DailyRewardsManager and RegisterScreenAndWindowManagers by hand. I want one ViewHost.Window(WindowID, builder) helper that registers the prefab and returns the WindowPrefabLink, so the path is picked in one place and cannot fall out of step.

The link has to be created outside the scene callback and captured, because registration has to happen before LoadScene builds the managers, and that order should stay as it is today. I am not changing BuildManagers, since it already takes links. The test itself only has to keep passing with the same assertions: the button appears while the offer runs and opens the running offer.